The faculty base type is being renamed from TDS_Faculty to NORLAVEX_Faculty, and ST_Faculty and TT_Faculty now derive from the new name. The Faculty mapping helpers still take TDS_Faculty, so they no longer line up with the renamed type. Their signatures need updating so the project builds and the mapping keeps working.

Today MapFaculty takes a single TDS_Faculty and builds a Faculty from it. Per its summary, LoadLimit is set to 0 and FacultyGroupID and FacultyTeachers stay unset. MapFaculties takes an IEnumerable of TDS_Faculty and returns one Faculty per item, in input order, with an empty input giving an empty list. The shared faculty type is now called NORLAVEX_Faculty, and TT_Faculty and ST_Faculty derive from it, so these parameter types must change too. I only swap the parameter types. The bodies read the same members as before, so the mapping behaviour should not change.

I don't want a shim or overload that keeps the old name. The other renames in this batch go both ways: Subject, Teacher and query types move back to TDS_. Leaving two names around would be confusing. Callers that pass TT_Faculty or ST_Faculty should still compile through inheritance, but I should still grep for other uses of TDS_Faculty. A test should confirm that mapping a NORLAVEX_Faculty keeps the field values, sets LoadLimit to 0, and that MapFaculties keeps input order.